The data accessor project won't build because some table builders, including BuildPewinOptionsStreamDataTable, refer to data table types whose record layouts aren't in the source tree. Those builders should be kept out of compilation, clearly marked, so the rest of the accessor builds and stays usable.

Right now BuildPewinOptionsStreamDataTable constructs an EstBusinessObjects.Options.PewinOptionsStreamDataTable and returns it, or returns null depending on the outcome of its fill step. The record layout behind that table type isn't in the tree, so the method can't compile. The same problem probably hits builders in several sibling accessor classes. Deleting the method would lose it for good. Writing a placeholder table type would mean guessing the layout. Instead I'll wrap the method in a conditional-compilation block keyed on RECORD_LAYOUT_AVAILABLE, with a comment above it giving the reason. Defining that symbol later brings the method back unchanged.

The neighbouring BuildPewinOptionsStorageDataTable stays as it is. Callers of the excluded builder will fail to compile, so I still need to check for them and guard them the same way. In the other files I should make sure each guard opens and closes exactly once, with no nested duplicates. A test should pin down that the project builds with and without the symbol defined.